Several run behaviours drift from what players see. A block broken by the drill, grenades, beams or an explosion can be paid more than once, so milestones overcount. The hull-loss guard ignores the electricity hull bonus, so a strong bonus can refill fuel instead of leaving it alone. The fuel cap ignores the fuel boost, which undercuts challenge fuel. Caves should follow their scale, and moving waves should keep blocks whole. Challenge-toughened blocks should start at full health. These need fixing and pinning with run tests so that they stay fixed.

In Drill, one contact can lower a block's health several times in a frame: on the hit, again on a critical, and again inside HitBlock. Each path checks for health <= 0 and may call DestroyBlock. So a block already handed to Destroy can be processed again and counted again in MilestoneManager.blocksbroken. Grenades, beams and explosions probably reach DestroyBlock in the same way. I am making DestroyBlock pay a block only once. The tests should show that directly: the change in blocksbroken equals the drop in block count. For the drill alone I run until blocksbroken reaches 5, then compare. For the area case I set up the grenade and blast stats, throw with Space, and wait until no Grenade or explosion is left before I compare.

The hull-loss guard compares block.maxhealth with stat 4 times 1.5. The subtraction also adds elechull. When the guard passes but the subtraction goes negative, fuelcurrent goes up. I am bringing elechull into the guard rather than clamping the amount. That way the rule reads as one condition: the block must beat hull plus bonus. For the test I set hull 10, max electricity, and stats that should give an elechull of 2.5. I give every block a maxhealth of 17. With the old guard, 17 beats 15 and the amount is negative. With the new guard, 17 does not beat 18.75. Huge health keeps the blocks alive. Then I assert that elechull is about 2.5, that some block took damage, and that fuel fell below its start of 50, so nothing was refilled.

Starting fuel already multiplies by fuelC, but the cap in FixedUpdate does not. A challenge that boosts drill fuel therefore gets clipped back. Including fuelC in the cap changes the Rubble expectation with challenge2 and challenge3. The small tank halves 100 and the boost adds half, so the cap becomes 75 rather than 50. I note that arithmetic in a comment beside the assertion. On Terra, challenge3 should show a cap of 150 and starting fuel above 140 after two frames.

Challenge1 triples maxhealth, but health probably stays at the old value. Blocks near the centre would then start damaged. After 30 frames, every block within 17 units of the origin should have health equal to maxhealth. I keep the radius small so the drill's own early contacts are unlikely to interfere, though that still needs a look if it turns flaky.

For caves on Glacier, I first turn movewave on and regenerate with plubo. That run must log no errors, and every plain block must sit under a "layer" parent, ignoring the "(Clone)" suffix. Then I turn movewave off and set cavescale to 0. Every spot should read the same noise, so the plain block count is either 0 or the full 80 by 30 grid. This assumes the generator samples noise at position times cavescale, which is probably true but worth checking before relying on it.

Neighbouring fixes travel with this. The siphon yield uses elecdrop + 1 to match the drop on a break. MilestoneManager saves and loads unlockedC, and a restart test in the economy tests covers it. A keybind test checks that a rebound key is stored as a key code. The stale comments in Drill have to be updated to describe the new behaviour.